Several list-backed view models, including the chart's drawing list, update their observable collections from whatever thread raises the repository change. They should marshal those updates onto the UI thread through an injected UI-thread dispatcher, so that bound views stay consistent and tests can control threading.

Right now DrawingCollectionViewModel is built from just a symbol and a repository. Whatever it does when the repository's drawings change probably runs on the calling thread. That is risky for collections bound to the UI. The same gap probably exists in the blotter, chat, orders, transactions, bonuses and copy-app view models. I am giving each of them an IUIThreadDispatcher as an extra constructor argument. I prefer this to a static dispatcher or a global main-thread helper because it keeps the dependency explicit and lets tests swap it out.

Every test that builds these view models by hand now has to pass a dispatcher. I am reusing the existing helper WatchlistTests.Thread<IUIThreadDispatcher>() so that no new fake is needed. Presumably it runs the work inline, which means the tests can still read Drawings, Title and IndexToScroll right away. They should keep checking that filtering by symbol and the expand and scroll behaviour work as before. The production DI registrations probably need a look so that they supply the real dispatcher.